Tapping a category on the marketing home does not show that category's posts on the marketing tab. Every category list probably goes through the news-tab path, and the marketing tab's by-category page never gets a view model. A category opened from marketing should stay on the marketing tab and list its posts there, the same way marketing post content already does.

Today the navigation handler in StartPageViewModel sends any PostListByCategoryViewModel to the branch that sets the news list-by-category view model. It probably also switches to the news tab. MarketingSwitcher already holds a lazy PostListByCategoryPage, but nothing binds its BindingContext, so it can never show anything. I add a marketing-specific property, MarketingListByCategoryPageViewModel, and bind the lazy page to it. I also add a branch that runs before the news one. It applies only when SelectedNavigationPage is already Marketing. It keeps the marketing tab (or the explicit navigationPage), selects sub-page 1 by default, and clears the view model when an explicit subPageIndex is given. This follows the pattern of the podcast and marketing content branches. The branch keys on the current tab rather than adding a flag to the view model, because which tab the user is on is what decides where the list belongs.

The order of the branches matters. If the news branch came first, it would still catch the marketing case. The test goes through the real UI. It taps the "Local" category in the marketing page's SfListView and waits for RelatedStories to fill. It then asserts (Marketing, ByCategories) and waits until the shown PostListByCategoryPage describes "City festival this weekend". Finally it presses back.